The TNT power button behaviour has no test coverage. When the player has no TNT, tapping the button should open the TNT help popup. Once TNT is owned, tapping arms it, and tapping again should disarm it. A regression test should lock this in.

I'm only adding a test here. The broom button's handler, GameController.onBroom, should open a simpleAnimatedPopupController titled "TNT" when the player has no TNT. After the player gets the power, which I simulate with DragonPowersManager.Instance.AddPower(3, 1), onDragonLine should put the level into levelStatusDragonLine. A second onDragonLine should return it to levelStatusActive. I probably need to check that power index 3 really is TNT before relying on it. The popup also has to be closed through its onClose and given time to animate away, or the next tap might be swallowed.

The test should pin down three things: the popup title when no TNT is owned, the armed status after the first tap with TNT, and the toggle back to active on the second tap. That second tap catches a disarm path that regresses into a no-op or a second arm. The waits (1 and 1.2) are timing guesses. If this test turns out flaky, they may need to be longer.